The start-up test only checks the standard main presenter. The Nexo main form's presenter goes through the same start-up path but nothing verifies it. When it is not started by the launcher, it should accept base data the same way, and a test should catch any regression.

Today WithoutSavedConfigurationStartGoesToDatabaseSelection builds only TestPresenter and asserts that SetBaseData with a UtilitiesTests.TestCommon returns true. The Nexo flavour, ClP_MainNexoBaseForm, probably has its own start-up handling tied to the launcher. If that diverges, nothing in the tests would notice. I am not changing production code, so this is about pinning the behaviour the Nexo presenter should already have, not fixing it.

I want the same kind of test double as TestPresenter: a nested TestNexoPresenter deriving from ClP_MainNexoBaseForm, constructed with base(null), and returning the same UtilitiesTests.TestCommon and TestLicense objects. That keeps both presenters fed identical inputs. I add the Nexo assertion to the existing fact instead of writing a separate one, so the two stay side by side, with a short comment that the non-launcher case is what is covered. I still need to check that the base constructor accepts null without side effects.